The template element dialog in the Sections dialogs no longer builds against the current versions of the CP engine, graphic and template libraries. Those libraries renamed the members of their enumerations: object use, element follow, template object type, point of view, projection, filters, style type, geometric type and polyline type. The sibling dialogs are being brought up to date at the same time. This dialog should compile again and behave as before. That means the same dependence and follow choices, the same defaults when cleared, and the same top-down preview of the element with its bounding square.

Today the dialog fills comboDependence with role, independent and an "all" option, ObjectUse.OU_All. It fills comboFollow with ElementFollow.EF_Start and EF_InsertionPoint. ClearValues resets the two combos to OU_All and EF_Start. The preview engine is configured with CPPointOfView.POV_Top and CPProjectionType.PT_Planar. It is filtered with ObjectTypeFilter.OTF_ShowAllVisibleObjects. The drawing step builds a CPPoint2D with GeometricType.GT_3D, fetches a line style via StyleType.ST_Line and draws the square as a PolylineType.PT_LineString. The new, copy and edit commands and the object loop all refer to TemplateObject.TO_Element. None of these prefixed names exist any more in the libraries, so the file fails to compile.

The cause is purely the renamed enumeration members. Nothing in this form's logic is wrong. So I map each old member to its new counterpart and change nothing else. OU_All becomes ObjectUse.CutAndFill, which is what the sibling dialogs now use where they used to say Both. EF_Start and EF_InsertionPoint become ElementFollow.Platform and ElementFollow.Pavement, keeping their order and their string labels String4 and String5. POV_Top becomes Top and PT_Planar becomes Orthogonal, matching the pavement dialog's new CPOpenGLConfig call. OTF_ShowAllVisibleObjects becomes All, GT_3D becomes Point3D, ST_Line becomes Line, PT_LineString becomes Polyline, and TO_Element becomes Element. The using for CPConverter probably no longer resolves, and nothing here seems to need it, so I drop it. I still have to confirm nothing in the file references a type from that namespace.

I could add a local translation layer or aliases that keep the old names alive. That would only hide the rename and leave this dialog out of step with the sibling dialogs, which are switching directly to the new names. A straight rename is the smaller change and matches what the rest of the Sections dialogs do.

The risk lies in mappings that are not one-to-one by spelling. "All" turning into CutAndFill and "Start/InsertionPoint" turning into "Platform/Pavement" are the least obvious. I need to check against the library definitions that these are the same underlying values or meanings, not just neighbouring members. Persisted templates store these enums, and a wrong mapping would silently change what saved elements load as. The same goes for the comboDependence entry labelled String6 and the ClearValues defaults. They must still point at the option the user expects as the default. A small mismatch here would not break the build but would change behaviour.

The other dialogs in the folder need the same treatment for TemplateObject, ObjectUse, ProfileType, CodeError and the OpenGL config. Those are being handled alongside, and any remaining file using the old member names still needs a sweep. Some comments in neighbouring files still mention the old names, such as "Both". Those are worth a look but do not affect this form.

A test should open the dialog and check that comboDependence holds exactly OU_Role, OU_Independent and CutAndFill. It should check that comboFollow holds Platform then Pavement. After ClearValues the selected values should be CutAndFill and Platform. It should also create, copy and edit an element and confirm the loop still finds objects whose TemplateObjectType is Element. Finally it should render the preview once to make sure the engine config, filter, style lookup and polyline construction accept the new members without throwing.